The code that gathers the GUI overlay levels for a level is hard to follow because its local names say the wrong thing. The variable called "base level" actually holds the path of the level's Help overlay. The variable called "help level" holds the general GUI level taken from the settings assignments. The name used inside the loop for the ".lvl"-suffixed file name says nothing about what it is. I want the names to match what each value holds so the help-tile handling can be read and maintained safely. Loading behaviour must not change.

Today the block starts from `level`. Outside replay viewing it strips a leading "..\\" and, if anything is left, rebuilds the path as the directory plus "\\Help\\" plus the file name. It adds that path to `thisGUILevels`, and all of this happens under the name `baseLevel`. Next it looks up "LevelGUI" or "ViewReplayGUI" in `Settings.Assignments` and stores the result in a variable called `helpLevel`. For each entry the loop builds `thisLevelName` by appending ".lvl" when it is missing. It matches that against `levels` with and without the "..\\" prefix. Later, `guiLevelName == baseLevel` decides whether the newly added decorative tiles count as help tiles. So the one check that really means "is this the help overlay?" compares against a variable named "base", and the variable named "help" has nothing to do with help. That mismatch is the whole problem.

I'll do this as a pure rename and leave the structure alone. That keeps the risk close to zero and the review easy. The order matters, because the name I want for the help path is already in use. First the assignment result moves to `guiLevel`. Then `baseLevel` becomes `helpLevel`, and the help-tile check compares against it. The loop's suffixed name becomes `guiLevelFile`, which sits next to the existing `guiLevelName` and `guiLevelIndex`. I could fold the help-path building into a helper, but that would mix a behaviour-neutral cleanup with restructuring, so I'll leave it out.

One edge case is replay viewing. There the help path is never built, so the variable keeps the raw `level` value and the help comparison runs against it. The rename doesn't change that; any question about it belongs in separate work. The empty-level case, which adds nothing to the list, and the `TryGetValue` miss also behave as before. I'm doing similar clarity renames in neighbouring code as well: the localized-text loader, the storage-path builder and the frame-range parsing.

A test should confirm the behaviour is unchanged. The Help overlay's decorative tiles should still land in the help list. The GUI level should be found whether `levels` stores it with or without the "..\\" prefix. The settings-assigned GUI should still load for both normal play and replay viewing.